Asking an activation grid that has no configuration loaded to validate its activation info should be refused. It should return false and tell the user "There is nothing to validate!". Nothing guards this today, so a regression would slip through unnoticed.

The fixture already hosts controls on `_form` and tests the activation paths, such as a pre-activated OD application losing its code. None of them calls `ValidateActivationInfo` on an `ActivationGridControl` that was never configured. I want a test that adds a bare grid to the form, calls `ValidateActivationInfo(null)`, and checks both the false result and the exact message text. The hard part is that the message box is modal, so the call blocks. I start a `System.Windows.Forms.Timer` with a 50 ms interval before the call. Its ticks run inside the modal loop, find the form whose type name is `MessageBoxForm`, read its non-public `msgbox_text` field, and close it.

I copy `Application.OpenForms` into an `ArrayList` before iterating, because closing a form changes the collection. That means the file needs `System.Collections`, and `System.Reflection` for `BindingFlags`; I still need to check which usings are already present. A `TestGridForm.Answering` style helper exists elsewhere, but it probably cannot be reached from this project, so I keep the timer local. If no box ever appears, `message` stays null and the final assertion fails, which is the right outcome. The timer is disposed by its using block once the call returns.